VectorHelper is a bag of static fuel-reading helpers, yet callers can create instances of it. Callers also have to write VectorHelper.FindIndexesAboveZero(readings) rather than call it directly on the array. The class should not be instantiable, and that helper should read naturally off a double array.

VectorHelper is declared as a plain public class even though its summary describes it as static helpers. Nothing stops someone from writing new VectorHelper(), which means nothing. FindIndexesAboveZero takes a double[] and returns the indexes of positive entries as doubles, so {0, 3, -1, 2} gives {1, 3}. It is always called through the class name. Marking the class static removes the implicit constructor. It is also a prerequisite for extension methods, so I can put this on the array parameter of FindIndexesAboveZero and callers can write readings.FindIndexesAboveZero(). The existing static-call form keeps compiling, so current call sites stay valid.

The risk is any code that instantiates VectorHelper, derives from it, or has instance members on it. A static class can have none of these, so I need to search the project and fix whatever breaks. The helpers still do no null checks, and that stays as it is. A test should call FindIndexesAboveZero in extension form on {0, 3, -1, 2} and expect {1, 3}.